The update download window misbehaves whenever something goes wrong. If the server answers with an error status, a message box appears but the download carries on anyway and saves the error response. If the file cannot be moved to the chosen location, the user gets the error and then still sees "Downloaded file saved to …". A network failure while fetching escapes the handler entirely. The temporary download folder is never cleaned up.

Every failure should show one error and close the window, the success message should appear only when the file is really in place, and no temporary files should be left behind.

Right now the handler creates a temp folder and streams the response into tmp.zip inside it. It then checks the SHA-256 against PackageSha256 and moves the file to sfd.FileName. Each step handles failure in its own way. EnsureSuccessStatusCode sits in a local try/catch that shows ex.ToString() and then falls through, so a 404 or 500 body is written to tmp.zip. That probably fails verification later and produces a second, misleading message. The File.Move catch shows ex.Message and also falls through, which is how the "saved to" message follows a failed move. Nothing guards the GetAsync(...).Result call, the stream reads or the file writes, so an exception there leaves the async handler uncaught. No path ever deletes tempDir.

My plan is to wrap the whole sequence (client, request, streaming, verification and move) in one outer try with a catch and a finally. The finally calls Directory.Delete(tempDir, true), so the folder goes away on every exit: success, the early returns, or an exception. I thought about adding a catch around each step on its own, or deleting the folder at each return point. Both would copy the cleanup into four or five places and make it easy to miss one, which is the mistake the current code already makes.

Inside the try, the status-code catch now closes the window and returns, so a bad response never reaches the stream loop. The move catch also closes and returns. The "Downloaded file saved to" message moves inside the try, just after a successful move, so it can only appear when the move worked. The verification failure path keeps its "File Verified Failure." message, close and return. The outer catch shows ex.Message for anything unexpected. Execution then runs the finally and reaches the existing this.Close() at the end, so the window still closes on that path too.

There are a few edge cases to keep in mind. A return inside the try still runs the finally, so the early exits clean up as well. The using blocks for the HttpClient, response, content stream and FileStream all close before verification and before the finally runs, so tmp.zip should not be held open when the folder is deleted. After a successful move the folder is empty, and a recursive delete handles that fine. If Directory.Delete itself throws, for example because something else has the folder open, that exception leaves the finally unhandled. I am accepting that risk for now rather than swallowing it. Exceptions from .Result probably arrive wrapped in an AggregateException, so ex.Message may be fairly generic. Surfacing something is still better than an unhandled fault. I am leaving the blocking .Result call as it is.

The percentage and indeterminate-bar logic stays the same; it just moves one level deeper in indentation. The wrapped comments get reflowed to fit.

A test should check these outcomes:
- A failing status code gives exactly one error message, no "saved" message, a closed window and no temp folder.
- A hash mismatch gives only the verification message and leaves the temp folder removed.
- A move into a locked or unwritable target shows the error without the success message.
- A thrown network error is reported rather than crashing.
- The normal path leaves the file at sfd.FileName and no temp folder behind.